The project information panel does not keep up with the open file. Project name, item name, builder, check company, check base, instrument type, grouting level, compactness and the suspicious-result text are either filled once or not tied to the data. Edits made in the panel do not reliably reach the analysis result. When the panel refreshes, speed, the filter band and the grid sizes are not shown. Picking the first entry in the speed-file list does nothing. These values should always match the current file and point, so that what is saved is what is shown.

Today the load code gives the CheckBase, Equepment and Level combo boxes their ItemsSource, but nothing ties their selection to App.AppFile.analyResult. testResult.Text is copied once from App.AppFile.SuspiciousResult, so any later change to that value never appears. The project name, item name, builder and check company boxes are not bound either. The refresh method copies ChannelLength, ChannelDepth and ChannelDiameter into their boxes but leaves out Speed, HighPass and LowPass (shown in FMin and FMax) and the projectInfo grid values: Lines, LineDis, Points and PointDis. Separately, OnSpeedInfo returns early when the index is at or below zero, so index 0 (the first speed file) is rejected along with "no selection".

I'll use SetTextBinding2, the helper BuildDay already goes through, for the text boxes, the combo SelectedIndex properties, Compactness, and testResult against App.AppFile itself. With bindings, values flow both ways, and SaveProInfo reads the same values the user sees. Assigning more fields by hand would miss edits and later updates, which is the bug we have now. The sibling window is getting the same binding treatment against App.AnalyApp, so both stay consistent. The numeric fields in the refresh method stay as plain assignments, which matches how the channel fields are handled there. The guard becomes index < 0, which still turns away both no selection and an out-of-range index.

There are a few edge cases. A binding follows the object it was attached to. If opening a file replaces analyResult or the app file object instead of refilling it, the bindings go stale, so that needs a check. testResult now depends on SuspiciousResult raising change notification, which probably needs a look as well. A stored CheckBase, InstrumentType or GroutingLevel outside the list leaves the combo blank. GroutingLevel and Compactness must be current for the selected point. The comment says GetAnalyResult refreshes them, and I'll keep that note so the dependency stays visible. The new Int32ToStringConverter and FloatToStringConverter parse bad text as 0, which is probably acceptable for these inputs.

A test should open a file and confirm that every bound field shows the file's values. It should change a combo and a text box and confirm analyResult picks up the new value. It should confirm the refresh fills Speed, FMin, FMax, X, XStep, Y and YStep. Finally, it should select index 0 in myColorComBox and confirm the first speed file is handled, with no error when nothing is selected.